Some local variables in the Role class have meaningless names, which makes the prop-handling code hard to read and review. In the routine that removes one random held prop, the array of candidate slot indices is called `ninty`. In the routine that lays out prop icons, labels and counts, the horizontal spacing is called `nuu`. These should get names that say what they hold, matching the readable-naming cleanup going on in the related scripts. Behaviour must not change: the same prop gets decremented, and every icon, label and count lands exactly where it does today.

The Role code has two spots with names that tell a reader nothing. The first is the routine that takes one prop away. It counts how many entries of `arrayLProp` are greater than zero and allocates an int array of that size. A second pass fills the array with the indices of those entries. It then picks a random position with `UnityEngine.Random.Range(0, length)`, decrements `arrayLProp` at the chosen index, and calls `arrayPropPl()`. The array in that routine is named `ninty`, which says nothing about its contents: the indices of prop slots the role currently holds. I'll call it `heldProps`.

The second spot is the non-AI layout code. Inside `if (!isAi)` a local int set to 68 is the x-step between consecutive prop slots. It is multiplied by `i` when `isYe` is false and `i < 8`, and by `(i - 8)` when `isYe` is true and `i >= 8`. The three placements keep their fixed offsets. `Prop` sits at the mark's x and y. `Propzi` sits at x − 8 and y − 14. `PropziNum` sits at x − 30 and y + 24, and its text is set from `arrayProp[i, 0]`. The spacing variable is called `nuu`. I'll rename it `jiange`, the pinyin for "interval". That fits the pinyin names the codebase already uses (`jiaqian`, `isShangjin`, and now `qian` in the other script). An English name would stand out here.

I considered pulling 68 out into a class-level constant. It could also be derived from sprite widths. I'm keeping it a local int with the same value. The goal is readability with identical behaviour, and hoisting or deriving it would widen the change and invite layout questions. I'm also not touching the duplicated loops for the two halves or the magic offsets. Folding them together is a separate refactor that would be harder to verify by eye.

Edge cases come through untouched. The random pick still divides over exactly the non-zero slots. If no slot is held, the array has length zero and `Range(0, 0)` returns 0, so the index lookup would fail the same way it does today. Whether callers guard against that deserves a separate look, not a silent fix here. Both renames are local, so no other file references them. The sibling scripts are getting the same kind of cleanup: `yd` in Loading, `start`/`target`/`rotation`/`distance` and `money`/`qian` in yindong, `others` in select. None of those depend on these names.

Verification is mostly a compile check plus confirming that every old occurrence is replaced. `nuu` appears in six `AirVector3.Set` calls and `ninty` in four places. A test could seed a role with known `arrayLProp` counts and check that exactly one non-zero slot drops by one. It could also lay out a known `arrayProp` and assert that the icon positions step by 68 from the mark in both the `isYe` and non-`isYe` branches.